An alien ship that gets hit more than once before it disappears, for example by two bullets in the same frame, awards its score once per hit. A kill should count exactly once, so the score reflects ships destroyed and not the number of hits.

Right now DestroyThisShip runs its whole body every time it is called. It finds the EventsController through the GameController tag, adds ScoreAmount, and explodes and destroys the ship. The comment notes that every caller goes through here, including the black hole and the ad reward. The ship object is not gone until the end of the frame, so a second bullet or another caller in that window scores the same kill again. I plan a private isDestroyed field that is checked at the top of the method and set before any scoring. That makes every later call a no-op, whoever the caller is. Guarding each caller separately would miss paths, and the method is already the single funnel.

EnemyController.PerformDamage and PlayerController.PerformDamage need the same early return for the same reason, and I'll fix them alongside. A test should fire a spread that hits one alien with several bullets and check that the score rises by that alien's value only once.